When the credits are closed from the main menu, their text lines stay active in the scene even though the credits are gone. The same happens when the credits finish on their own. The lines should disappear whenever the credits close, by either route, and come back when the credits are opened again, so that no stale credit text lingers over the menu.

Today the credits hide their own object, bring the menu canvas back, and reset Screen.sleepTimeout to SystemSetting. The "CreditsRoot" object, which holds the GUIText lines, is left active. The lines are probably built or parented apart from GameCredits, so turning GameCredits off does not reach them. The fix belongs where the credits close, and both exits need it: the key press after the short ignore window, and the natural end once the lines have scrolled through. Reopening through UIMainMenu.OnCredits must turn the root back on instead of building a second set of lines.

The existing menu test should keep a reference to the root from the first opening instead of calling GameObject.Find again, since Find will not return an inactive object. It should check that the root is inactive after a key close, active again after OnCredits and one frame, and inactive once RunUntil sees GameCredits switch off on its own within 60 * 30 frames. That last step pins down the second exit path.